The Inventory class is split across many partial files, and several of them declare the same members: TRRef, InACutscene, NPCDialogRef, PlayerName, SkipCutsceneButtonRef, the audio and player references, and others. The class won't compile while any member is declared twice. Each member should be declared exactly once, and the values already assigned in the Unity inspector should stay wired up.

Inventory is a partial MonoBehaviour, and each cutscene or dialog file has re-declared the fields it uses. This file declares TRRef, InACutscene, CurrentlyWithinOptionalCutsceneRange, Last_CutsceneTrigger_Ref, NPCDialogRef, t, the two NPC location-switch flags, daysSinceWatchedRegularRandomNPCCutscene, RegularCutscenesWatchedToday, PlayerName, currentlyDoingIntro, SkipCutsceneButtonRef, shaking, referenceAudioScript, playerReference and playerStatsReference. Sibling partial files declare many of the same names. C# treats all partials as one type, so every repeat is a duplicate-definition error. I'll drop the copies here and keep a single declaration of each member elsewhere. The sibling file that keeps NPCDialogRef, PlayerName and SkipCutsceneButtonRef is one such home. Renaming the copies or turning them into properties would break every call site and lose serialized scene data.

Unity serializes fields by name and type, not by source file. So as long as one declaration with the same name and type survives, inspector assignments should carry over. The [Header("Audio")] attribute must stay on only one copy. Some fields I remove here, such as currentlyDoingIntro, RegularCutscenesWatchedToday and Last_CutsceneTrigger_Ref, still need a check that a declaration exists in another partial. The same goes for shaking, whose initializer of false is the default anyway. The check that matters is a clean compile with no missing or duplicate members, plus a scene load confirming the references are still assigned.